The roles, application roles and databases on a user don't survive a round trip through the local SQLite store. They come back empty after loading, so offline users lose their permissions. These blob-backed fields need to be actually written to and read from the table.

In the user model, RolesBlob, ApplicationRolesBlob and DatabasesBlob carry SQLite.Column attributes and are hidden from JSON with Newtonsoft.Json.JsonIgnore. They have no access modifier, so they are private. sqlite-net maps only public properties to columns, so these three are probably skipped entirely. Whatever BeforeSaving serializes into them is never stored, and after a load there is nothing to deserialize the role and database collections from.

The smallest fix is to make the three properties public and leave their attributes alone. JsonIgnore still keeps them out of API payloads, so the JSON shape doesn't change. Existing local tables may lack these columns; sqlite-net's CreateTable usually adds missing columns, but that needs checking. The matching load-side logic, probably an after-loading hook, also needs a look to confirm it reads the blobs back. A test should save a user with roles, application roles and databases, reload it, and assert all three collections match. It should also confirm that JSON serialization of the user still omits the blob properties.